When the player buys a package from the suggest-package popup, the popup's completion callback fires twice. First it fires with Cancelled, because the popup dismisses itself. Then it fires again with the real purchase result. Anything listening to that callback sees a spurious cancellation before the outcome. A purchase should report only its actual result. Closing the popup without buying should still report Cancelled.

Right now Buy calls DismissPopup, and the fade-out's OnComplete invokes CompletedCallback with PurchaseStatus.Cancelled before destroying the game object. The BuyPackage result handler then calls CompletedCallback again with the real status. So every purchase is preceded by a Cancelled report. The order depends on timing, but the Cancelled almost always comes first, since the fade takes 0.3 seconds.

I could add a "purchasing" flag that the dismiss handler checks. Simpler is to have Buy take the current callback into a local and clear CompletedCallback before dismissing. The dismiss path already null-checks, so it reports nothing. The purchase handler calls the captured local. That also means it no longer reads a field on a popup that may already be destroyed. Plain dismissal is untouched and still reports Cancelled.

I'll update both comments to match. A test should wrap the popup's callback to record statuses, buy with payments accepted, and assert that exactly one status, Purchased, arrives. It should also check that the coins are credited.